In LTUITest, the model getters GetMaxRoleModel, GetBoatModelByLevel and the pet getter each copy the instantiated object into a temporary local variable and then return that variable. The extra step is noise. Tidy these methods so they read more simply, with exactly the same behaviour.

Each getter calls Instantiate on a prefab, casts the result with as GameObject, puts it in a local named obj and returns it. The three prefabs are MaxLevelRole, Boats[level-1] and Pets[id]. The local adds nothing, so I return the cast result directly. I'm not switching to the generic Instantiate overload or dropping the as cast, because either could change typing in ways I'd have to check. This is purely cosmetic, and the indexing stays exactly as it is. Boats is still indexed at level-1, per the comment that level 0 or a level above Boats.Length throws. The pet id still gets 31 subtracted in the branch above.

Callers see no difference. The same object comes back, and a bad index fails the same way. No other file needs to change. Any test only needs to confirm that each getter returns a clone of the right prefab, which it already should.